The table-schema query returns the same column more than once whenever a database defines user-defined alias types, or whenever several types share one underlying system type. The column list for a table then shows duplicates with the wrong type names. Each column should appear exactly once, under its actual declared type, so the generated table descriptions stay correct.

CST_GETTABLESCMDTEXT joins sys.tables to sys.columns, then joins sys.types on system_type_id. The system_type_id value is not unique in sys.types. Every alias type created from a base type shares that base's system_type_id, and so do some built-ins: sysname shares one with nvarchar, which is probably why the query already filters out Ty.Name <> 'sysname'. Joining on system_type_id therefore matches one column to several type rows. The columns get multiplied, and some rows carry the base type name rather than the declared one.

The sysname filter only covers that one known case. Adding more name exclusions would keep failing on whatever alias types a given database defines. The clean fix is to join on user_type_id, which is unique in sys.types and identifies the exact declared type of each column. ColumnTypeName then becomes the declared type name. For a column declared with an alias type, that is the alias name rather than the base name, and it is worth checking that the type mapping downstream copes with that. The sysname exclusion now drops columns actually declared as sysname instead of removing a duplicate row, so that behaviour needs a look too. The ORDER BY TableName must stay, because InitData groups columns by spotting a change in the table name. A test should use a table with an nvarchar column and an alias-typed column, and check that each column comes back exactly once with the expected type name.